The read paths in DDDSerializer, a protobuf type model, are cluttered with throwaway locals. Many places copy a value into a fresh variable only to use it once: list targets, existing arrays and their lengths, default key/value pairs, and read results that are null-checked. This makes the already long generated-style reader code harder to review and maintain. Clean up these redundant aliases throughout the Read methods so each operation works on the original variable directly. Deserialization behaviour, wire compatibility and the order of all reader calls must stay exactly the same.

The Read methods in DDDSerializer repeat a few patterns in which a value is copied into a single-use local. In the repeated-message loops, the target collection, whether `list` or `obj`, is copied into `target` before each item is read and added. In the packed and unpacked int array merges for `EvReqIDs`, `SpriteNames`, `Descriptions`, `mCost`, `mSpriteID` and `mDescID`, the existing array is copied into `existing` just to read its length. That length is then copied again into `offset`, which drives the zero check and the `CopyTo` destination index. The dictionary loops build a `pair` local that only holds `default(KeyValuePair<...>)` to pass into `Read`. The sub-message reads for the `value` of DarkletType, GachaGroup, GachaType and EquipmentType alias the input as `existing`, and these and the read for `Attributes` alias the output `read` as `result` before the null check.

None of these aliases change anything. Each is assigned once and never written again. No reader call sits between the copy and its use in a way that could change the source variable. The loop targets `list` and `obj` are not reassigned inside the `do` bodies. The arrays being merged are locals read before the loop and not touched during it. `offset` is simply `existingLength`. So I can replace every alias with its source without any behavioural risk, and that is the whole task.

One alternative would be to push further: collapse the `existingLength` if/else into a conditional expression, or drop the `merged != null` checks, since `merged` always comes from `new`. I am leaving those alone on purpose. The goal is only to remove redundant variables, not to reshape the control flow. Keeping the if/else and the null guards means the structure of each block stays recognisable next to its neighbours. I also keep the `read` locals in the dictionary loops, because they carry the value across `EndSubItem` before the `Add`. Folding them into the call would move the `Add` ahead of `EndSubItem`, and the token must be closed first.

Ordering is the main thing to be careful about. In every block, `StartSubItem`, the nested `Read`, and `EndSubItem` must run in the same sequence. The `Add` or property assignment must still happen after `EndSubItem`. Inlining `default(KeyValuePair<...>)` into the `Read` argument does not reorder anything, because building a default struct has no side effects. The `Read(value, reader)` calls still receive the current `value`, so merge-into-existing semantics are kept. The `list2 = ((list2 == list) ? null : list)` lines after the loops stay as they are.

I also need to watch variable scoping. Removing `existing`, `offset`, `target`, `pair` and `result` must not expose a name clash in an enclosing scope. C# rejects a local that shadows an outer one, so the compiler will catch any slip. Nothing outside this file depends on these locals, so no other file has to change.

A test should round-trip the affected types through the model: a DarkletType with attributes and the int arrays filled, an EquipmentType with `mCost`, `mSpriteID` and `mDescID`, and the four dictionaries and two instance lists. It should compare results field by field. It should also cover merging into an existing non-empty array, checking that the old elements come first and the new ones follow at the old length. It should include an empty or null existing array, and a sub-message read where the nested `Read` returns the passed-in instance.